Forms built on the base control always disappear with a plain fade when closed through the parameterless Hide. Callers such as dialogs want each form to choose how it goes away, for example fade plus bounce, set once, without passing a mode at every hide call site. They set this through a HideTransition property.

Right now the parameterless virtual Hide always calls Hide(TransitionMask.Fade). A form can only get another effect by calling the overload that takes a mode at every call site, or by overriding Hide. Code like the error dialog already sets HideTransition in its constructor, so the base class needs that property. I'll keep a private hideTransition field that defaults to TransitionMask.Fade. That way forms that never set it behave as before. The property gets a plain getter and setter, and Hide() passes the field to the overload. I prefer a property over overriding Hide in each subclass because it is data, not behaviour, and combined masks like Fade | Bounce just work.

Callers have to switch to the Bridezo.UI.TransitionMask names. Nearby code also uses DialogResult.OK and ControlFlags, so those need a look too. A test should check that the default hide still fades, and that a set HideTransition is the one Hide() uses.